Signing a PDF through the page-based PDF export does nothing today. A user can set a certificate, reason, location, contact, digest algorithm, time stamp server and a visible stamp in the export's signing settings, but the saved file comes out unsigned, with no signature field and no stamp. The section-based writer underneath can now sign the whole file and draw a visible stamp. The page export should hand over everything the user configured, so the file carries a valid signature with the chosen digest and shows the stamp where it was placed.

The page export builds a fresh core settings object for the section writer. It fills in the document properties and copies each attachment's content and description, then returns the object. Nothing from `settings.SigningInfo` ever reaches `result.Signature`. The core writer's `ApplySignature` returns early when `Certificate` is null, so every page export is written unsigned, whatever the user asked for. The fix is to copy the signing settings across just before returning, in a `CopySigning` helper that sits next to the other conversions.

Most fields are the same on both sides and can be assigned directly. These are the certificate, reason, location, contact info, signing time, certification level, the PKCS#7 format (`Pkcs7SignatureFormat` maps to `SignatureFormat`) and most of the stamp geometry and alignment. Three need translation. First, the page settings hold the digest as a string, `HashAlgorithms`, while the core uses the `SignatureDigestAlgorithm` enum. I compare it with `OID.HashAlgorithms.SHA256/384/512.ToString()` and fall back to SHA1 for anything else, which matches the core's own default branch in `ToDigestType`. Second, the time stamp server URL is a string here and a `Uri` in the core. Third, the stamp font type differs. I rebuild a document `DrawingFont` from the family and size, mapping italic to `DrawingFontStyle.Italic` and every other style to `Regular`. Whether bold or other styles should also carry over still needs a look. The stamp image passes as its raw bytes via `Image?.Data`, which the core's appearance handler reads with `XImage.FromStream`.

Several edge cases matter. When `TimeStamp` is null I leave the core time stamp untouched, so no `Uri` is built from nothing. A server URL that is not absolute would probably make the `Uri` constructor throw, which I accept for now. A null stamp font is left alone, and the core then falls back to Times New Roman at 11 points. A null image gives null `ImageBytes`, and the core skips drawing the image. I read `signing.Stamp` without a null check on the assumption that the settings always create one; this should be confirmed. An invisible stamp or an empty document ends up with a zero rectangle on the core side, so an invisible signature needs nothing special here.

For this to work, the core `VisibilityType` enum has to offer `Text`, `Image` and `ImageText` as well as `Invisible`, because the stamp's visibility is copied straight across. The value assigned to `PageIndex` is clamped by the core from 1 up to the page count, so the page settings probably treat it as one-based as well. That is worth checking so the stamp does not shift by a page.

A test for this path should export through the page settings with a self-signed certificate and a non-default digest such as SHA-384. Reading the file with pdfsig, it should check the signer's common name, the hash algorithm, that the total document is signed, and that the signature is valid. For a visible stamp, it should also check the widget's `/Rect` in points against the inch bounds and that an `/AP` appearance exists. A second case should set no time stamp and no font, so that the null branches are exercised.